In dialogue scripts, a bare [who] line with no name should mean "keep the previous speaker". At present, trimming drops the tab after [who], so the line is logged as malformed and skipped. An empty [who] tag should parse and reuse the last speaker, as authors expect.

The parser trims each line. A bracketed line with no "]\t" is logged and skipped, unless it is [actors]. A bare "[who]" loses its trailing tab to the trim, so it fails that check before any command handling runs. The same problem already exists for "[line]" and "[choice]", and the code works around it by appending a tab and the next id. I'll do the same here: when the line is exactly "[who]", append a single tab so it passes the check and splits into tokens with an empty name. The handling of an empty name probably already falls back to the previous speaker, but I still need to check that in the [who] branch.

After the split, tokens[0] is only lowercased when there is more than one token. Lowercasing it every time is harmless and keeps command matching consistent. A test should confirm that a bare [who] keeps the speaker from the earlier line and that nothing is logged for it.